Two utility conversions give wrong results. NumberToLetters spells 101000 as "CIENTO UNO MIL" where it should be "CIENTO UN MIL". The "UN MIL" shortening only happens when there is a nonzero remainder below a thousand. ConvertStringToDateTime with a two-digit "yy" year turns "25/12/24" into year 24 rather than 2024. Both need correcting, and each case needs a regression test.

In NumberToLetters, the thousands branch builds the count of thousands and appends " MIL". The "UNO MIL" to "UN MIL" fix lives inside the `(value % 1000) > 0` block, so exact multiples like 101000 keep "UNO MIL". I'll move that check up so it runs right after the thousands part is built, before the remainder test. The existing comment says every thousands result has at least seven characters, so the Substring stays safe. For ConvertStringToDateTime, the "yy" branch parses two digits and uses them as the year directly. I'll pass that value through the current culture calendar's ToFourDigitYear instead of hard-coding a century, which keeps the usual two-digit-year window.

The tests I'm adding in this file cover "CIENTO UN MIL CON 0/100" for 101000 with default arguments, and date 2024-12-25 from "25/12/24" with format "dd/MM/yy". The date result depends on the culture's TwoDigitYearMax, which is probably the default on test machines.